The material-division label joined from m_div (divNO 6) comes out wrong or empty in this sales query. It is keyed on the material code itself, not the material's division. Rows should show the division that belongs to each material's category, so reports list materials correctly.

The query joins m_materials on torder.materialCD. It then joins m_div as materialdiv with divNO 6, matching materialdiv.divCD against materials.materialCD. That compares a material code with a division code. It finds a row only by coincidence, when a material code happens to equal some division code of type 6, and otherwise gives null. The column that holds a material's division is materials.materialdiv. The join should key on that, so the fix is to change that one comparison. divNO stays 6, the join stays LEFT OUTER, and the other m_div joins (iodiv, patterndiv) are untouched.

Edge cases: an order with no material, or a material with no division, still keeps its row, with a null label. A test should pin this down. Take a material whose material code differs from its materialdiv value and check that the division name shown comes from divCD equal to materialdiv. Also check that a material with no division yields null rather than a stray match. Other queries probably join m_div divNO 6 the same way and still need a look.